When a library's element types announce visualization updates through their "NecessaryVisuUpdates" attribute, nothing gathers them today. Any caller that asks for element updates hits a NotImplementedException, so profile switches cannot learn which element types need updating. The wanted outcome is that each element type's named updates are collected, each one tagged with the library's title, company and version, and made available to the caller.

Right now VisualElementUpdatesHelper has an empty constructor and a settable ResultingElementUpdates property that nothing fills. AddUpdatesFromSignature just throws NotImplementedException. I'll keep a private list and expose it through a getter-only ResultingElementUpdates, so callers can't swap the collection out. For each signature I'll read the "NecessaryVisuUpdates" value and add one ProfileSwitchElementChangeDescription per name. Each carries sign.Name as the element type, plus the library's title, company and version. I'm renaming the parameters to stTitle, stCompany and libraryVersion, because that is what they carry. The description type now takes those values, along with the element type and the update name, in its constructor.

To split the names I'll reuse ProfileGlobalUpdatesAttributeHelper.SplitNames rather than write a second parser. It splits on commas and semicolons and drops blank entries. That keeps element-level and global updates reading the same "NAME, NAME; ..." format. Three cases should add nothing: a null signature, a signature without the attribute, and a null GetAttributeValue delegate. Callers probably need a look wherever they relied on the old property setter. A test should cover one update per trimmed name, empty entries being dropped, the element type and library data on each entry, and the three no-op cases.